The elemental dialog, opened from the inventory's elemental button, cannot be used yet. Nothing is wired up for it. Its three element toggles (fire, water, wood) do nothing when changed, and its active marks, its six outer sockets, its activate button and its material rows with their count sliders are not set up. Players therefore cannot choose an element, feed stones into its sockets or activate it. The dialog should behave like the kingdom stone dialog already does, so that the elemental level-up and element-change requests can actually be made from the client.

Today the file registers setups per dialog through For: the kingdom stone dialog gets its equip slots, item cells and an owned-material row, and its confirmation gets its items and two buttons. The owned-material row is built inline: it takes a MaterialItemRenderer prefab named "KingdomStoneOwnedMaterial", hooks OnSliderValueChange onto m_sliderBar.onChange only when IsUseSliderBar is still false, then sets that flag. ElementalUpgradeDialog has no entry at all, so its arrays and callbacks stay empty.

I'll add an s_elemental registration for "ElementalUpgradeDialog". It fills m_toggleList and m_selectElementalObject with three elements each, and m_outerElementalInfo with six, using Elements. Each toggle needs an OnToggle delegate on the dialog whose first parameter is set to the toggle's own gameObject. That way the dialog knows which element changed. This is why I build the EventDelegate by hand instead of going through Click, which probably only binds a parameterless method. m_activateElementalButton goes to OnElementActivate through Click. The m_materialList scroll view gets its _materialRenderer emptied with Empty and replaced by its own slider row named "ElementalMaterial".

That material row needs exactly the same slider wiring as the kingdom stone one. Rather than copy those lines, I'll pull them into a SliderRow(name) helper and call it for both. The IsUseSliderBar guard matters: a prefab that already uses the slider presumably has the handler hooked, and adding it again would make OnSliderValueChange fire twice per change. Giving each dialog its own named prefab keeps one dialog's renderer state from leaking into the other's.

The server side also has to answer ElementalLevelupRequestPacket and ElementalChangeRequestPacket, which is handled elsewhere. A test should pin down the rules end to end. Two 34001 fire stones raise the first fire socket to level 1, cost 200 gold and leave the stack at zero. A 33001 kingdom material is refused. Changing to fire fails before the level-up and succeeds after it, while water, with all its sockets still at 0, stays refused.